The wait dialog in TIME.Winforms.Processing leaks resources. Each run, synchronous or async, leaves the modal dialog form and its readiness signal open after the work finishes. Repeated runs pile up handles. Every run should release the dialog and the signal once it closes.

Both static entry points, the plain run and RunAsync, build a wait dialog (wdlg) and show it modally, with the parent when one is given. After ShowDialog returns, they either return nothing or return retval, and the form is never disposed. A form shown with ShowDialog is not disposed automatically on close, so every call leaks the form's handles. The dialog also holds a field called ready, probably a wait handle used to signal that the form is up. The Dispose(bool) override only disposes components and then calls the base, so ready is never closed either.

I'll dispose wdlg right after ShowDialog in both methods. In RunAsync that happens before returning retval, which is a local and stays valid. A using block would work too, but an explicit call keeps the existing if/else shape. In Dispose(bool), after the base call, I'll close ready only when disposing is true and ready is not null. I close it there instead of inside the run methods so the handle's lifetime stays tied to the form. I still need to check that the background worker never touches ready after ShowDialog has returned. A test should run both paths repeatedly and confirm that handle counts stay flat and nothing throws after disposal.